The FSIM MIMO and fading repeated-capability interfaces each declare the aliases IviDriverCommonFeatures and InterDriverCommonFeatures for Ivi.Driver and IVINET. This indirection hides which library a base type or RepCapGroup comes from and repeats the same boilerplate in every file. The interfaces should refer to those namespaces directly, with every public signature left unchanged.

Today IEvteTixFSIMMIMOAntennaModelingTXArray inherits InterDriverCommonFeatures.Internal.IRepCapValue and IviDriverCommonFeatures.IIviRepeatedCapabilityIdentification. Its FSIMMIMOAntennaModelingTXArraySize property is typed as InterDriverCommonFeatures.Internal.RepCapGroup over IEvteTixFSIMMIMOAntennaModelingTXArraySize and RepCapFSIMArraySize. Both aliases point straight at the namespaces IVINET and Ivi.Driver, so the extra names carry no meaning. I could change the aliases to something clearer, but full qualification is shorter, gets rid of the per-file using block, and makes the origin of each type plain where it is used. The resolved types stay the same, so implementers and callers should be unaffected.

The same edit has to go through the sibling interfaces: the RX array, the TX array size, the inverse-matrix row, SCM antenna modeling, customized dynamic, SCME, WINNER cluster and cluster tap. Some other references may still use the old aliases, so I need to grep for both alias names after the edit and fix any left over. A build of the whole project is the real test, since a missed alias fails to compile. Public types and signatures should match their current form.